Rebuilding rooms is fragile in several ways. When a room that shares door cells with another room is cleared, it takes the other room's doors off the shared wall and door table too. Loading the Main scene again can break room building, because cells left over from walls that have since been destroyed get in the way. Rebuilding a map from the editor outside play mode fails to remove old objects. A rebuilt room whose battle area trigger already exists loses its reference to it. Rooms should clear and rebuild cleanly in all of these cases.

Clearing a level currently removes a door's cell key from allWallsDoors whatever that cell points to. The table is probably shared between rooms, and it appears to outlive a scene load. So a second generator over the same door cells, like a copy of t2, wipes t2's entries when it clears. Walls already only unregister a cell they own. I'll give doors the same rule: drop the key only if the entry is this child. For registration, the code reads a destroyed wall's leftover entry as empty, because Unity's overloaded null comparison treats it as missing, and then calls Add on a key that still exists, which throws. Assigning through the indexer overwrites the stale entry. I'll do that for both walls and doors, and keep the door guard that only takes over a cell when it is empty or holds a wall. Removing stale keys on scene unload would also work, but overwriting is local and copes with any source of stale keys.

Destroy is not allowed in edit mode, and the editor rebuilds maps there. So both the clear loop and the wall-replaced-by-door path should call Destroy while playing and DestroyImmediate otherwise. With DestroyImmediate the object is gone at once, so the following allWallsDoors.Remove still only touches the table. Separately, when a BattleAreaTrigger child already exists, the generation branch skips it, and mapData.battleAreaTrigger stays null. I'll look up the existing child and take its component, as the branch does for a fresh instance.

Tests should check these. A copy of t2 at the same position is set up, cleared and destroyed, then t1 is rebuilt, and there should still be exactly one wall or door per border cell. After Main is loaded again, t2's Walls child count should equal the number of '#' cells in its map, and the border invariant should still hold. The edit-mode path probably needs a manual check in the editor.